The sort header builder assigns each new sort control to a short-lived local variable and then copies it into `control`. This adds noise to code that is read often. The same pattern appears in several controls. The intermediates should go, with behaviour left exactly as it is.

When client URL sorting is on and both the sort expression and sort direction URL params are set, the header code creates a `Link`. Otherwise it creates a `LinkButton`. Either way the ID comes from `GetSortButtonId(templateName)`. The object goes into a local (`lnk` or `button`), is copied into `control`, and is then added to `container.Controls`. The locals are never used again, so I can assign the initializer straight to `control`. The branch condition, the ID and the order of adding to the container stay as they are. The same pass also drops the single-use locals for `jr.Value`, the upload `operationId`, the page index and the sort direction in the other files.

I could instead compress the branch into a conditional expression. That would mean a cast or a common base type for `Link` and `LinkButton`, and it would hide the two clear paths, so I keep the if/else. Nothing observable changes. A test should check that with URL sorting configured the header holds a `Link` with the expected ID, and that otherwise it holds a `LinkButton` with the same ID.